The graphics object code is full of casts that do nothing, such as `((UIElement)_component)` before setting `IsEnabled` or `Visibility`, and `((ILogicalUnit)x.LogicalExpr).HasTagExpression` wherever a tag expression is checked. There are also `(short)` casts inside `OrderCategory` attributes. They make simple conditions hard to read, hide the real types involved and trigger redundant-cast warnings. Please remove these casts across the graphics objects and their property classes. Behaviour must not change: enable and visibility handling, size and location syncing, tooltip generation and grid selection should work exactly as they do now.

In the enable setter, `_component` is cast to `UIElement` before `IsEnabled` is set. When the element is not subscribed, `Visibility` is forced to `Visibility.Visible`. Otherwise it takes `VisibilityValue`, also through that cast. The size and location change handlers check `LogicalExpr != null` and then `((ILogicalUnit)...LogicalExpr).HasTagExpression` to decide which way to sync. If the value is tag-bound, they copy `Height`, `Width`, `Left` or `Top` from the sender. If not, they write the value back into the tag expression as "F0" text. For size this happens only outside undo or redo. For location it happens only outside undo or redo and only when the text differs. The same cast-then-check pattern appears in the window size and location handlers, in tooltip script generation, in the enabled-state script, and in the grid's selected-index handling, which uses `IsSubscribed`.

These casts have no purpose. As far as I can tell, the declared type of `_component` already exposes `IsEnabled` and `Visibility`, so it is probably a `UIElement` or a class derived from it. `LogicalExpr` is probably already typed as `ILogicalUnit`, or as a type that exposes `HasTagExpression` and `IsSubscribed` directly. I will confirm both declarations before I touch anything. The `(short)` casts in `OrderCategory(...)` are not needed either: if the attribute parameter is `short`, a constant int literal that fits converts implicitly.

I can think of two other approaches and I am rejecting both. The first is to add a helper such as a `HasTag` extension. It would hide the null check, but that check already reads clearly and a helper would spread new API across many files. The second is to only suppress the redundant-cast warnings, but that leaves the noise in the code. Removing the casts keeps every condition exactly as it is now.

I need to check two things for each site. If the static type implements `HasTagExpression` or `IsSubscribed` explicitly, removing the cast will not compile. That is loud and easy to fix. The more dangerous case is a type that hides a member with `new`, because then removing the cast would quietly bind to a different member. I will check that `LogicalExpr`'s type and `_component`'s type do not shadow `IsEnabled`, `Visibility`, `HasTagExpression` or `IsSubscribed`. The null guard before each `HasTagExpression` call stays in place. This includes the tooltip paths that call `UpdateLanguageExpression` when `LogicalExpr` is null. The same cleanup needs to cover every file that uses this pattern, including the window property handlers, the tooltip generators, `AbstractGObject` and the grid selection code.

The build should compile with no new errors or warnings. Tests should pin down the current behaviour. When not subscribed, the component is enabled and visible. When subscribed, it follows `isEnabled.ExpressionBool` and `VisibilityValue`. A tag-bound height or left copies the value from the sender, and a plain one writes back its "F0" text outside undo or redo. Tooltip scripts still choose `HTMLToolTipCode` for tag-driven tooltips.